The INI reader can only fetch a single entry from a known section, so nothing can list what sections a file holds. Start-up code needs this to read files that keep one section per item, such as the product list and the installations list. A missing file should give an empty list.

Today GetPut reads one value at a time. The caller supplies FileName, SectionName, EntryName and DefaultValue, and GetValue returns the entry or the default. That works when the caller already knows the section. The product list and the installations list, though, name each product or sigla by its section, so the set of sections is itself the data. I'm adding a read-only Sections property beside GetValue, so the file handling stays in GetPut and doesn't get spread across callers.

The property reads every line and trims it. It takes as a section any line that starts with "[" and ends with "]", then trims the name inside the brackets. The names keep file order, because callers probably show them in that order. A missing file returns an empty list rather than throwing, which matches GetValue falling back to its default. Duplicate headers are listed again and are not merged. A test should check file order, padded brackets, and the missing-file case. The Storage helpers around GetPut also need a function that exposes this list.